The guild copy point model has local variable names that don't say what they hold. A loop over drop entries uses `item2`. The invitation model or control is called `tvf` in three handlers. The point item in two list-building routines is called `cLevelItem`, a name apparently taken from a level list. Readers have to work out what each one means, and the leftover names suggest copy-paste from unrelated screens. Each variable should be named for what it holds, so the handlers and list builders read clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the client code.

In this model the names are the problem, not the logic. In the drop info code, `StringUtil.str2Array` splits `nodeData["dropinfo"]` into a jagged array. The loop variable `item2` walks it and feeds `int.Parse(item2[0])` into a "3|{0}|1," string. Each element is one drop entry, so `drop` is the honest name. The `2` suffix suggests an outer `item` elsewhere in the method. I need to check I'm not shadowing or colliding with anything called `drop` in that scope, since C# rejects a local that clashes with an enclosing one.

In the invitation paths, one handler fetches `M_GuildCopyInvitation` through `get_model("C_GuildCopyInvitation")` and refreshes its team limit and hire list. `Php_43_17` and `Php_43_7` each build a new `C_GuildCopyInvitation` control, register it, build it and initialise its modeler. All three call the variable `tvf`, which I can't explain from anything here. Renaming it to `invitation` everywhere keeps the three sites consistent. The first one holds a model while the other two hold a control, but the type is already clear from the cast or the constructor. I'd rather use one readable name than add `Model` and `Control` suffixes the rest of the file doesn't use.

The two list builders, one taking `itemListData` with chapter "0" and one taking `infoData` with `capterId`, share the same pattern. They reuse an existing `C_GuildCopyPointItem` from `itemList` while `i < fitLen`, and otherwise create, parent, scale, name and build a new one before adding it. The variable `cLevelItem` holds a guild copy point item, not a level item, so `pointItem` matches the type. It's declared once per method outside the loop and assigned in both branches. The rename has to cover the declaration, both branches and the `itemList.Add` call, or it won't compile.

I'm deliberately not merging the two near-identical list builders or the two near-identical invitation handlers into shared helpers, even though the duplication invites it. That would change structure and call shape and widen the review for what is meant to be a zero-behaviour edit. The same goes for the spelling of `capterId` and `itemTransForm`. Those are outside the scope of renaming the confusing locals, and `capterId` may well be used elsewhere in the file.

This cleanup is part of a broader pass. In other controls it drops redundant casts, such as `Modeler.Viewer = (V_HeroStrength)Viewer` where `Viewer` already has that type, and a needless `(JSONArray)` cast on `.AsArray` in `M_LineUp`. Those are independent files and don't touch this one. The only cross-file concern is that these names are method locals, so no other file can reference them. Nothing outside needs to change.

No new behaviour needs a test. What matters is that the project still compiles and the screens act the same. Opening a guild copy point should still list the drop rewards. The hire and invite lists should still open with the right team limit. Refreshing the point list should still reuse existing items before creating new ones. A quick manual pass through those three flows, plus a clean build, is enough to confirm the rename changed nothing.